Windows styled by our theme lose their template. The window theme sets only colours, so once it is registered it replaces SimpleTheme's Window theme entirely, and windows show no content, or render wrongly. Windows should keep SimpleTheme's template and just take our colours on top, with the app's style order unchanged: SimpleTheme first, then ours.

Right now the static BuildWindowTheme(IServiceProvider?) just returns the parameterless BuildWindowTheme(), which only sets colours. A ControlTheme is not merged with earlier themes for the same type. Whatever wins the typeof(Window) key is the whole theme, so ours shadows SimpleTheme's and the Template setter is gone. I could copy a window template into our theme, but that duplicates SimpleTheme and drifts from it. Chaining through BasedOn to the theme registered before ours is cleaner. To find that one I resolve a StaticResourceExtension for typeof(Window) against CreateRootContext(sp), as BuildToggleSwitchTheme already does for its context. CreateRootContext appears to be an instance member, so the builder has to become a non-static instance method. I still need to check that the lookup lands on SimpleTheme's resource and not our own entry, since that would be a self-reference.

A headless test app that adds SimpleTheme and then ThemeIndex, as App.axaml does, should pin this down. Every resource key the theme registers must resolve to something non-null, so no null entry hides SimpleTheme's. Controls shown in a window should lay out and render with no warnings logged.